When the measuring range is adapted to a new well head, the switch points of analog block 8 come out inverted. The upper threshold ends up below the lower threshold. Afterwards the upper threshold should match the well head value (the range maximum) and the lower threshold should match the bottom of the range. Otherwise the switching behaviour in the offline parameter set is wrong.

The code first sets FbScalingMax to wellHead. It then adapts the switch points of AB block 8, as the German comment says. Right now AbUpperThreshold gets wellHead - (lDepth + mValue) and AbLowerThreshold gets wellHead. Because the subtraction yields the smaller value, the upper threshold sits below the lower one whenever lDepth + mValue is positive. That is the wrong way round for a range whose maximum is wellHead. The fix is to swap the two assignments, so the upper threshold equals wellHead and the lower threshold equals the computed bottom. I leave the formulas themselves alone and only change which variable gets which one.

The relay loop that follows is untouched. It probably deserves a look for the same kind of inversion, but I'm not changing it here. If lDepth + mValue is zero, both thresholds become equal. If it is negative, the order flips again, which is probably an invalid input anyway.

A test should set wellHead, lDepth and mValue to known values. It should then check that AbUpperThreshold equals wellHead and AbLowerThreshold equals wellHead - (lDepth + mValue).